Tidy up a few small spots in the camera cull-distance manager that store a value in a local variable only to use it once on the next line. Inlining these makes the methods shorter and easier to read, and behaviour must stay exactly the same.

Three methods each keep a single-use local. SetNewSettings fetches the Camera into cameraA and then assigns layerCullDistances from distances. The lookup loop puts the result of GameObject.Find("/" + objsNames[i]) into obj before storing it in objs[i]. DetectQuality copies Screen.currentResolution into res only to read refreshRate and subtract 15f for LowerFPSThreshold. None of these locals is read again, so folding each expression into its single use changes nothing observable. Each call still happens once per use, in the same order.

I am not touching the surrounding logic. The comment before the loop warns that the leading slash limits the search to root objects, that inactive objects are not found, and that each array must be at least as long as its name list. That comment still describes the code after the edit, so it stays. There is no new behaviour to pin down with a test. A quick check that cull distances are applied, that objs is filled, and that quality detection still starts its coroutine is enough.